The TCP test log kinds are named differently depending on where they are read. The same event is "disconnected" in one place, "client closed" in another, and "waiting before next iteration" elsewhere. The names should be one consistent set across the code, and they should match the messages the user sees.

This switch turns a TcpTestLogKind into display text. Disconnected shows ConnectionClosed. DelayStarted formats WaitingBeforeNextProcess with settings.DelayMilliseconds. ResponseOmitted shows TcpRun_OutputOmitted. Every kind without its own arm falls through to entry.Message. The workspace view model refers to the same events under other names: ClientClosed, WaitingBeforeNextIteration and IterationFailed. Its completion counting also depends on those kinds. I want one vocabulary: Completed, Waiting, Error and OutputOmitted, which sit closer to the resource keys. The script failure kinds get the same treatment. I am not keeping old names as enum aliases. A second name for the same value would make a switch hold two arms for one constant, and the naming would stay confused.

This file only needs its three arms renamed. TestStarted, Connected and Error keep their existing text, and the default arm still returns entry.Message. Every other switch and comparison on these enums has to move in the same step. A missed reference should fail to compile rather than fall silently into the default arm. A test should check that each kind still produces its resource text with the right arguments. It should also check that a failed attempt adds one to completed and one to failed, never two to completed.